When Mr Nice Guy reaches the player while chasing, his sight check throws an exception every frame because the ray hits nothing. He should keep standing on the player quietly, with no error printed, and a test should guard this.

The sight check in MrNiceGuyScript joins the Physics.Raycast result and the tag test with a single &, so C# evaluates both sides every time. When the raycast finds nothing, hit stays default and hit.transform is null, so reading its tag throws. This happens whenever he stands on the player, where PlayerPosAscending is a zero vector and the ray probably returns false. I switch that first join to && so the tag is only read after a confirmed hit. The trailing & Angry == true only compares a bool and cannot throw, so it can stay as it is.

For the test, I need to capture console output. SceneTests already does this by redirecting Console.Out, so I move that into a shared Game.Printed helper and use it in both places. The chase test then waits 3 seconds with Mr Nice Guy on the player. It asserts that nothing mentioning MrNiceGuyScript is printed and that he is still at the player's position.